On the sign-in form, the organisation text box is named as though it takes an organisation name, but what it collects and passes to the login check is an organisation identifier, like the person identifier field beside it. The wrong name misleads anyone reading or testing the form, and the sign-in tests look the control up by that name. The control should be named for what it holds, consistently everywhere it is referenced, with no change to how the form looks or behaves.

Right now the form keeps the organisation field in txtOrganName. Its text goes straight into HF_Util.verifyLogin next to txtPersonIdent.Text and txtPass.Text, and any result of zero or below counts as a failed login. The validation step checks whether its trimmed text is empty and shows lblOrganErr, and the field is disabled while signing in. Each failure path turns it back on, and so does the schedule cancel handler. The value is an identifier, so "Name" is misleading and breaks the pattern that txtPersonIdent sets. I'm renaming it to txtOrganIdent.

A rename only works if it is complete. In this file that means the disable step, the verifyLogin call, both re-enable blocks after a failed sign-in, the empty-text check and the cancel handler. In the designer code it means the field declaration, the constructor, the Controls.Add call, the section comment and the Name property string. The Name string matters because the tests find controls by name through Get<TextBox>(signIn, "...") rather than through a typed reference. A stale string there would still compile and would only fail when the tests run, so I have to update every such string in the test files too. I'm leaving lblOrganErr and the layout values alone, keeping the change a pure rename.

No behaviour should change. The existing tests are the check. They should still show the field enabled after validation errors and after missing download keys, disabled while a schedule is pending, and enabled again after cancel, with only the looked-up name changed. If any assertion now fails, the rename has missed a reference.